Several test classes for the main budget window each keep their own private copies of the same support code. That includes the reflection lookup of the program's settings object, the builders for categories and schedule items, switching to a view tab, finding a category by name, and reading a private field. The other test classes also repeat a modal-dialog answering helper. The copies are already identical and will drift as more window tests are written. I want this test class to use one shared set of helpers, so that a fix to one is a fix everywhere.

Right now this test class defines its own static `Settings`, found by reflection on the `FrmMain` assembly through `BudgetInterface.Properties.Settings.Default`. It also has private `AddCategory` and `AddItem` builders, a `View` that picks a tab by its text on `tabViews` and then pumps messages, a `Category` that selects a row by name from `f.CurrentDS`, and a `Field` that reads any instance field by reflection. `ViewTests` and `DailyWalkTests` carry the same settings lookup, the same builders and a timer-driven `On` helper for modal dialogs. The bodies match almost character for character, so this is plain duplication and nothing specific to this class.

I am gathering these into one public static class in the test project and importing it with `using static BudgetTests.UiTest`. That way the call sites keep their short names. I considered a common base class for the tests, but xUnit test classes here already own construction and disposal through their constructor and `IDisposable`, and the state each needs (its `Used` settings list, its `saved` snapshot, its temp file) differs per class. A static helper class avoids an inheritance chain. The one cost is that helpers which used the instance field `f` can no longer reach it. `View` and `Category` therefore take the `FrmMain` as their first argument, and every call in this class becomes `View(f, ...)` and `Category(f, ...)`. That is a mechanical change to the tests for the tracking view, the scheduled payments tab, recorded savings and the budget view status.

`Settings` moves as a public static readonly field. The `saved` dictionary initialiser and the dispose logic that restores and saves settings still read `Settings[s]` and write `Settings[kv.Key]`. Through the static import they resolve to the shared instance, and since it is the same `Default` object this changes nothing. `Field` moves too, because `Status` still calls `Field(f, Label)` and the tracking test reads `ctlpaymentBudgettedGrid` through it. `Status` stays here, because it is tied to the status strip labels this class asserts on.

One edge is name lookup. If this class keeps any member with the same name as a shared helper, C# resolves the class's own member first, ahead of a using-static import. So a leftover local copy would silently shadow the shared one rather than fail to compile. I need to check that nothing with the old signatures is left behind. The `View(string)` and `Category(string)` overloads especially must go, so that every call binds to the new two-argument forms. The dialog-handling state, `HandlerError` and the `Handled` set, now lives as private statics in the shared class. That is fine, because xUnit probably does not run these window tests in parallel, given that they share the settings object. It still needs a look if parallelisation is ever enabled.

The other two window test classes get the same treatment: the import, and removal of their copies of the settings lookup, `AddHeading`, `AddCategory`, `AddItem`, `On` and `Check`. Their call sites need the same review for anything that used `f` implicitly.

No behaviour should change, so the existing tests are the check. The tracking view must still report "History: 3% Over" and the matching status text. The scheduled payments grid must still list the three monthly dates at -100. The savings totals must still add up. The budget view status lines must still read "2,500 - 900 - 200 = $1,400" and "2,500 - 1,000 - 200 = $1,300" for the two `Open` modes. If all of these pass unchanged across the three classes, the shared helpers are faithful copies.